Difficulty is stored as a raw float, and every consumer checks it by exact equality against the magic values 1, 1.7 and 2.2. That is fragile and scattered. Difficulty should be a named set of levels, so stage suffixes, saving and option cycling stay consistent and readable.

In ScoreManager.Start, the stage name suffix is picked by comparing GameDirector.Instance.currentDifficulty to 1f, 1.7f and 2.2f. Any other value leaves stageNameSuffix unset. The same magic numbers sit in GameDirector, AIDirector, SurvivalDirector, GoogleMenu, OptionsMenu and SavedData. Some spell normal as 1 and some as 1f or 1.0f. Exact float equality is easy to get wrong, and nothing ties the three values together.

I could gather the floats into shared constants. But a proper named type for the level makes a stray value impossible and reads clearly. So I'll change currentDifficulty to the level type and replace every comparison and assignment with the named levels. That includes the cycling in OptionsMenu and the string round-trip in SavedData. Anything that uses the float as a multiplier probably needs a separate mapping, so those uses still need a look. A test should pin down that each level maps to "_Normal", "_Hard" or "_Crazy", and that save and load round-trip each level.